Three problems in the solve index and solve log storage. First, saving the solve index can lose data. The old index is cleared before the batch of writes starts, so if a later insert fails, the index is left empty instead of keeping its previous contents. Second, reading the log or the index from a fresh database fails because the tables do not exist yet. Third, stored relative file paths are resolved against the option set file's folder and lose their leading "..\" steps. Entries then point at the wrong files whenever the database and the option set live in different folders. Saving should be all-or-nothing, reads should work on an empty database, and paths should resolve correctly.

The save method runs a first statement, then a DELETE FROM SolveIndex as a standalone statement, and only then sends BEGIN TRANSACTION as SQL text before looping over the inserts and sending COMMIT. The existing comment admits it: the delete is already committed if an insert later fails. The catch block simply rethrows, so a failure midway leaves an empty index. The same catch also leaves the text-opened transaction dangling on the connection until it is disposed.

The fix is to reorder the statements. BEGIN goes before the DELETE, so the delete and the inserts commit together. I could switch to connection.BeginTransaction() and pass a transaction object to the command. But the code deliberately drives the transaction through SQL text on a single reused command, and changing that would mean threading the transaction through every command. Keeping the text approach means I have to roll back by hand. I will track an inTransaction flag that is set right after BEGIN and cleared after COMMIT. In the catch, if it is still set, I issue ROLLBACK on a fresh command from the same connection. I use a fresh command because the original one may hold half-bound parameters from a failed insert. If BEGIN itself throws, the flag stays false and no rollback is attempted. If the ROLLBACK itself throws, that exception would mask the original one. I accept that risk for now.

For reads, the DateSolved lookup and GetSolveIndex both query tables that may never have been created on a new database file. The simplest fix is to run CREATE TABLE IF NOT EXISTS on the same command before each query. For SolveLog the columns are OptionSetCode, FilePath and DateSolved, and for SolveIndex they are OptionSetCode and FilePath, matching what the queries select. The create statement should match whatever schema the write path uses. Whatever creates the tables on the write side probably deserves a look so the two definitions agree.

For paths, GetSolveIndex currently trims any leading '.' and '\' characters off the stored path and combines the rest with the option set file's directory. That turns "..\plans\a.dwg" into "plans\a.dwg" and resolves it in the wrong place. The stored path is relative to the database file, so I will combine it with the directory of Path.GetFullPath(garberens3dbPath) and normalise the result with Path.GetFullPath. Parent steps then collapse properly. Rooted stored paths still work, because Path.Combine returns the second argument when it is rooted. TrimStart also used to strip dots from names like ".hidden", which this removes. With that change the fiOptSetInfo variable is no longer needed. The option set path is still used to load the XML document once. I will update the summary comment to say paths resolve against the database file's folder.

Other code probably needs a look. Whatever writes these relative paths must produce them relative to the database folder rather than the option set folder, otherwise reads and writes disagree. I need to check the write side and any callers that assumed the old base.

Tests should cover four things. Saving with an insert forced to fail must leave the previous index rows intact. Reading the index and the solve date from a brand new database must return empty results without throwing. A stored "..\x\y.dwg" must resolve to the sibling folder of the database directory, and a "\"-free simple relative path must land inside the database folder. Finally, a successful save must replace the old rows entirely.